The report screen has two problems. First, the summary row built from the pay-type totals grid leaves the OutTime column empty. That column should show the value from the fourth row's Sum2 cell, so the summary matches the totals grid. Second, when a gate channel's configured video ID returns no record from SelectVideo, the code that matches the recorder's IP channels to entry and exit gates throws an unhandled exception. Such channels should be skipped so that the report keeps working.

Two separate fixes are needed. When the summary row drowSUM is built, most columns are filled from the dgvPayTypeSum cells: CardNO, CPH, InTime, SFJE, YSJE and others. OutTime is never assigned, so the summary shows nothing there. InTime comes from the fourth row's Sum1, and following the pattern of the neighbouring pairs, OutTime should take the fourth row's Sum2. That means adding one assignment next to InTime.

The second problem is in the recorder IP matching, on both the entry (strGateInName) and exit (strGateOutName) loops. For each channel whose sInOutName matches, the code calls blp.SelectVideo with sCarVideo and reads dt.Rows[0]["VideoIP"] directly. The existing comment says an empty result throws and nothing in the handler catches it. That happens when a channel points at a video ID with no record. I could wrap the block in a try/catch, but a missing record is an expected configuration gap and not an error. A row-count guard in the same condition, dt.Rows.Count > 0 joined with &&, short-circuits before the indexer. The channel is then treated as not matching, and the loop goes on to the rest.

The entry-side comment needs updating to say empty results are skipped. Both loops need the same guard, since the exit side reads the same way. A null dt would still fail; I'm assuming SelectVideo returns an empty table rather than null, though that still needs a look. Tests should check that an empty SelectVideo result leaves the channel unassigned without throwing. They should also check that a matching IP still maps the channel as before, and that the summary OutTime equals the fourth row's Sum2.